The broadcast receiver that takes video and image uploads is named GridStartBroadcastReceiver, which suggests it has something to do with starting a grid rather than with uploading. The name misleads anyone reading the callers. It should be named for what it does, with upload behaviour unchanged.

Right now every place that hands off media builds an explicit Intent aimed at GridStartBroadcastReceiver and sets an action constant on it, either UPLOAD_VIDEO or UPLOAD_IMAGE. It then adds the default category and passes extras such as InspectionID and ItemID. In this file that happens in LoadDataOnThread. Other callers reach the receiver as VideoService.GridStartBroadcastReceiver, for example the activity result handler in ActInspectionItem, the device camera recording path and SendImageOnThread. The receiver's job is uploading, so the old name only misleads. I'll rename the class to UploadBroadcastReceiver and leave its action constants as they are.

This is a pure rename. Each caller keeps the same action, category and extras, and only the type and the prefix on the constant change. The class declaration has to change too, along with any registration that names the type. That includes the manifest and any IntentFilter attribute, and I still need to check those, because an explicit intent to a class that no longer matches will quietly never be delivered. A test should send an UPLOAD_VIDEO and an UPLOAD_IMAGE broadcast and check that the renamed receiver still gets both, with their extras intact.